The end-of-level screens show the wrong buttons. "Level Completed" has no Next button, so the player can't go straight to the next level. "Level Failed" and "Time Over" offer Next instead of Retry, so the player can skip a level they haven't beaten and can't replay it directly. Each screen should offer the button that fits its outcome.

`levelStateButtonList` is indexed in the same order as `TittleName`: GAME WIN, LEVEL COMPLETED, LEVEL FAILED, TIME OVER, PAUSE. Each entry lists button ids, and the comment maps them as 0 main menu, 1 level, 2 next, 3 retry, 4 twitter, 5 resume. Today LEVEL COMPLETED is {4,0,1}, so it has no Next at all. LEVEL FAILED and TIME OVER are {4,0,1,2}, which offers Next where Retry (3) belongs. The table simply holds the wrong ids.

The fix is data only. LEVEL COMPLETED gets 2 appended. LEVEL FAILED and TIME OVER swap 2 for 3. GAME WIN and PAUSE stay unchanged.

Each entry then has four buttons. The layout code probably sizes itself from each array's length, but I still need to check it handles four on the completed screen. I also need to confirm that id 3 is actually wired to a retry action.

A test should open each state and check both the exact buttons shown and what each one does.